A chat session has no way to tell the code around it what is happening inside. A thread's store cannot hear when the session changes. A parent session cannot tell when the main reply has landed, so its busy state is routed on guesswork. Cache warmth is not tracked from incoming events. A queued send that failed after it was submitted is treated like one that never went out, even though the gateway may already have it. Each of these gaps should be closed.

Right now the constructor wires only `ReportRunning` onto `Changed`, and nothing outside can subscribe on behalf of a thread or a parent. I'll add two nullable hooks. `OnThreadChange` fires on every `Changed`, and `OnMainReplyLanded` fires on every `TurnEnded`. Both are invoked with `?.`, so a session with no thread or parent behaves as it does today. I'm not exposing the events themselves because a single optional callback is easier to swap when a thread is rebound.

In the event handler I'll call `NoteCacheWarmth(e.Payload)` before `_t.Apply(e)`, after the info block has run. That way every event counts, including one the transcript rejects or ignores. The transcript's "nothing changed" outcome now appears to be named `None`, so the idle check compares against that. Its meaning stays the same: the gateway reports idle while no turn is running, and listeners still hear that a run ended.

`OwnerWaitRun` gains a `Submitted` flag. It has to be set at the moment the submit goes out. Retry or failure handling should consult it so that a send which may have reached the gateway is not blindly resent, and I still need to find those call sites.

Tests should pin down four things. The thread hook fires once per `Changed`. The reply hook fires once per `TurnEnded`, including the idle-with-no-turn path. Cache warmth is noted even for events that produce a problem. A failure after submit leaves `Submitted` true.